Some local variable names in the fixed-map level transition compiler do not match what the variables hold. A variable named `reciprocal` holds the marker's own transition kind ("LEVEL_UP" or "LEVEL_DOWN"). `destinationMarkerId` holds the source transition id. `destinationApproach` holds the target-level cell id. `exactXy` holds candidates matched through an approach offset, not by exact X,Y. Anyone reading the pairing logic is misled about which side of the transition each value belongs to. The names should describe what each value is. Behaviour and generated ids must not change.

The compiler builds runtime transition markers in two places. In the first path, `reciprocal` is set from `marker.Kind`: "LevelUp" gives "LEVEL_UP" and anything else gives "LEVEL_DOWN". So it is the marker's own kind, not its reciprocal. It is lowercased and has underscores swapped for hyphens, then it goes into the id "<mapId>:L<level>:transition:<kind>:X:Y". That string is stored in `destinationMarkerId` and passed as `TransitionId`. It is the source transition's id, not a destination marker's id. `destinationApproach` is the "<mapId>:L<target>:cell:X:Y" string passed as `DestinationId`. It is a cell id, not an approach position. The real approach values come separately from `approach.X`/`approach.Y`.

In the second path, `reciprocal` has the same misleading meaning. `exactXy` is the result of searching for a partner on the target level whose kind is the opposite of this marker's kind and whose position matches through the approach offset. The exact-X,Y lookup has already been tried by the time this runs. The surrounding comment and the exception text, "Single fixed-map offset transition pairing is ambiguous", both describe this as offset pairing, so the name contradicts the code around it.

I will rename rather than restructure. `reciprocal` becomes `transitionKind` in both paths, `destinationMarkerId` becomes `transitionId`, `destinationApproach` becomes `destinationCellId`, and `exactXy` becomes `offsetPartners`. I considered pulling the duplicated kind-to-string mapping and id formatting into a shared helper. That would reach further than a naming fix, though, and would make review harder for a change meant to keep output byte-identical, so I am leaving the duplication alone. Each new name matches the record field it feeds (`TransitionId`, `DestinationId`) or the language of its comment, which keeps call sites easy to read.

Edge cases: this is purely lexical. Each renamed local has to be replaced at every use in its scope. Otherwise the build fails or, worse, an outer variable with a similar name gets picked up. In the first path, `transitionId` is a new local used as the `TransitionId:` argument. That is fine in C# because the named-argument label and the local name do not clash. In the second path, `TransitionId` is built inline and the kind string is still computed the same way. The boundary-blocked cases stay the same: both ids are empty when `valid` is false. The ambiguity throw still fires when more than one partner is found.

No other files are being touched, but I should check whether they reference these names in comments or docs. Locals are not visible outside this file, so nothing should break at compile time. I still need to search for stale mentions of "reciprocal" where it means the marker's own kind.

Tests need no new behaviour. Existing compiler tests should pin the exact `TransitionId` and `DestinationId` strings for a valid level-up marker and a valid level-down marker. They should check the empty strings for boundary-blocked markers, and check that the ambiguous offset case still throws `InvalidDataException`. If those assertions are missing, I would add them to confirm the rename leaves outputs unchanged.